The presentation tests only exercise a private test subclass of the user-interface control, with a bridge made for it in the test class itself. The actual UI plug-in classes that hosts create by ProgId (three in the old line, two in the new) are never loaded or shown, so a broken plug-in registration, a wrong bridge, or a missing identification area would go unnoticed. Each shipped plug-in should be found by the ProgId hosts know, hosted by the SDK manager with a realistic init string, and shown to display the root menu, the device's parameters, and the device's description and manufacturer.

Right now the test class builds a window in its constructor on a dedicated STA thread. That window holds a nested UserInterface, a DtmUserInterfaceControl whose CreateDtmBridge returns a local Bridge deriving from SdkDtmBridge. The single display-area test then calls _manager.AddModule with the name "EddUserInterface" and an init string that has only RootMenu and AcessType. Nothing here touches the plug-in assemblies a host actually instantiates. Whatever the real plug-in classes pick for their bridge, their control base, or their ProgId attribute is never checked.

I want the tests to go through the same path a host uses: find the class by ProgId, create it, and hand it to the SDK manager. For the lookup, I can scan the base directory for the ZenbeFen.iDTM_TELRALOR_EddUI_*.dll assemblies, load each one, and pick the single type whose ProgIdAttribute matches. Using Single is deliberate. If a ProgId is missing or shows up twice, the lookup fails loudly instead of quietly choosing one. Each created instance gets cast to DtmUserInterfaceBase so the tests can reach GetDtmBridge, DtmRootMenuManager and IdentificationArea no matter which line the plug-in belongs to. Those members probably sit on that common base, but I still need to confirm it for the old-line plug-ins. I'll keep the five ProgIds in a static array, mixing the iDTM and DTM prefixes exactly as hosts know them.

A test now has to host several plug-ins one after another, so the window setup can't stay in the constructor. It moves into a Host(progId) method, and that means _thread can no longer be readonly. The constructor keeps the manager and the driver connection. Host starts the thread, waits for Shown, and then calls AddModule with the shared InitString, which now includes GuiLayout=Standard the way a host would send it. Before the form runs, it subscribes to the bridge's Initialized event, then waits up to 10 seconds for it and puts the ProgId in the failure message. Waiting for initialization up front means tests no longer race the bridge's startup. Teardown moves into Close, which posts _form.Close, joins the thread and clears _form. Dispose calls Close, so the loop can close each plug-in itself and Close does nothing if a test already closed everything or never hosted anything.

The existing display-area test loses its local subclass and hosts the ZENRELIX plug-in, which is the new-line one and closest to what it tested before. Its assertions about rows, editors and units stay the same. The usings change to match: the GaldaVo presentation namespace is dropped, and DxControls plus InteropServices for ProgIdAttribute are added.

The new test loops over every ProgId. For each one it checks three things: the root menu entity name is _DA_ROOT_MENU, which was taken from the init string; a "Damping" row eventually appears, meaning device parameters are actually shown; the identification area's EddStaticText texts are exactly the manager's DtmDescription followed by Manufacturer; and then it closes the plug-in. Before the loop I assert that DtmDescription and Manufacturer are non-empty, so the equality check can't pass just because both sides are empty.

There are edge cases to watch. WindowsFormsSynchronizationContext.AutoInstall is thread-static and gets set again on every Host call, which is harmless. Creating a form and thread per plug-in relies on Close joining within 5 seconds before the next Host overwrites _thread and _form. Assembly.LoadFrom on the same paths over and over should hand back the already-loaded assemblies. Also, the identification check compares against the order of the whole text list, so an extra static text in some plug-in would fail the test. That is intended, because the identification area should show exactly the device's name and vendor.